When the mount's error list reports a motor fault and the status word that follows is identical to the previous one, the general status stays a warning and never becomes an error. A motor error named in the error list should turn the general status into an error without the status word having to change.

Right now the status-word handler compares the incoming word with _mountDataEventGroup.Status.Data.State. If they match, it only refreshes the timestamp and returns. That skips the general-status evaluation, and that evaluation is the step that reads _errorConcerningMotors. The error list sets that flag separately. So after a critical error in stabilization mode, an error list naming a motor that is off changes the flag, but the next status word repeats the old one and the early return discards the change. I don't want to drop the shortcut, because it saves enum decoding and repeated error-list requests on every unchanged frame. Instead I'll remember the motor flag as it was at the last general-status evaluation in a new field, set it right before that calculation, and take the shortcut only when the word is unchanged and the flag still matches that remembered value.

A test should replay a status word, then an error list with a motor error, then the same status word again, and expect MountState.Error. The existing replay test can become a helper that takes the frames and a completion condition.